Resetting cryptographic keys to factory on a terminal does more than asked. When the chosen list includes the USB script key, the OSDP key or the SSCP key, the device layer runs the terminal's whole cryptographic-key factory reset on top of the contactless reset, which can take keys the user never selected. A reset should take only the key families that were chosen. If a chosen row has no contactless counterpart, the reset should fail with the usual reset-keys error before anything is sent, and the terminal's keys should stay as they were.

Today ResetCryptoKeysToFactory walks the requested CryptographicKeyType list. It puts USB_SCRIPT_KEY, OSDP_KEY and SSCP_KEY aside by setting a resetCryptoKeys flag, and maps every other type through CryptographicKeyTypeToContactlessKeysType. It then calls ResetContactlessKeys when the contactless list is not empty. If the flag is set, it also calls the terminal's FactoryReset with FACTORY_CRYPTO_KEYS. That last call is the problem: it is a broad terminal-level reset, not a per-family one, so asking for the USB script key alone reaches well beyond that one key.

The fix I want is to stop special-casing those three types. Every requested type goes through CryptographicKeyTypeToContactlessKeysType, and one ResetContactlessKeys call is made with the result. The FactoryReset call and the resetCryptoKeys flag go away. I could instead keep the special case and try to narrow the factory reset. But the device layer has no reset setting finer than FACTORY_CRYPTO_KEYS, so that path would still wipe too much. Routing everything through the contactless mapping keeps one meaning for a key reset: exactly the families named.

The main edge case is a row with no contactless counterpart, such as USB_SCRIPT_KEY. The mapping probably throws for it, and the surrounding catch probably turns that into a DeviceException carrying DEVICE_RESET_CRYPTOGRAPHIC_KEY_ERROR. I still need to confirm both. Because the whole list is mapped before ResetContactlessKeys is called, one bad row aborts the reset before anything reaches the terminal, so a mixed list resets nothing. Once the Count guard is gone, an empty list would send an empty array to ResetContactlessKeys. Whether the terminal accepts that quietly needs a look. Callers that offer the OSDP, SSCP and USB rows in a reset dialog will now get an error for them, so those screens probably need checking too.

The reset test in this class has to change with the behaviour. It loads a MIFARE sector and a USB key, then asks for MIFARE_CLASSIC_KEYS plus USB_SCRIPT_KEY. It should pin down that this throws the DeviceException with the expected message, that keya is still on the sector, and that keysloadusbscriptkeys is still in the terminal's memory. It then resets MIFARE_CLASSIC_KEYS alone and checks that keya and keyb are gone while the USB script keys remain. That shows a family reset takes only its family. The old assertion that the USB row clears keysloadusbscriptkeys no longer holds and goes.

I also take TwoTerminalsHaveTwoSerialNumbers out of this class. It has nothing to do with key resets, and whether its coverage is kept somewhere else still needs a look.